In the Multiple Edit dialog, if a terminal is listed, then replaced by the "all records" entry, and that entry is removed, the same terminal cannot be listed again. The "add all" and "remove all" parameter buttons also move entries between the two lists unreliably. Both lists should always match what the user sees.

The node side is the clearer bug. addAllAllNodesButton_Click empties selectedNodesListBox and puts a single all-records entry in it, but it leaves selectedList alone. Whatever terminal was listed before, such as T1, stays in the backing list even though it is gone from the screen. When the user removes the all-records entry and checks T1 again, addNodeButton probably sees T1 as already selected and skips it. The fix is to clear selectedList next to the list box, which keeps the two in step. The test should list T1, press add-all, remove the entry at index 0, check T1 in recordsListBox, press add, and expect the selected list box to hold exactly "T1".

The parameter buttons have the same kind of mismatch. addAllParamsButton_Click and removeAllParamsButton_Click loop over the list box items, treat each one as an NListBoxItem and read its Tag as a CheckedSchemaItem. That probably does not match how entries are actually put into those boxes, so the cast or the Tag can fail. I will loop over the backing lists allItems and selectedItems instead, and add each CheckedSchemaItem to the opposite box and list. I still need to check how the single-item add and remove handlers fill these boxes, so that all paths store the same kind of object.